The lane width, lane-change speed, look-ahead distance and push decay for cars following the path are fixed when the code is built. They need to be adjustable while the game runs, per car, so the driving can be tuned or scaled. Default behaviour must stay the same.

In siguePath, anchoCarril (3.5), velCambioCarril (7), distanciaMirar (5) and frenoImpulso (30) are private consts. A const is compiled in as a literal and is implicitly static, so nothing can assign to it and every car shares one value. Supporting runtime adjustment per car means turning them into ordinary private instance fields that keep the same starting values. I could instead make them public or serialized so the inspector sets them, like porcentaje and velocidad. I am keeping them private so only controlled code in the class changes them, and so scenes that already have cars placed do not pick up new serialized data.

Since the starting values do not change, a car nobody adjusts should drive exactly as before. Going from static to per-instance needs a check that no static method in the class reads these names, because such a read would no longer compile. The code that actually changes the values at runtime is separate work and still needs writing. A test should confirm the defaults: lane offsets of ±3.5 and a lane change at 7 units per second.